The special-day enum members have drifted apart across the app. The live cockpit view model refers to `SpecialDayKind.Rana` and `Kongohou`, while other screens use `Kongo`, `Kongoho`, `KanroBi`, `KongoBu` or `RasetsuBi`. The same thing has happened with the year-fortune and sanku enums. This stops the code from compiling, and the 金剛峯日 and 羅刹日 labels and the caution light cannot work. The cockpit should use the agreed names.

Today `LiveCockpitViewModel` turns on `IsCautionToday` in three cases: the day is rokugai-bad, `SpecialDay == SpecialDayKind.Rana`, or it is not `EffectiveKichi`. `SpecialDayLabel` maps `Kanro`, `Kongohou` and `Rana` to 甘露日, 金剛峯日 and 羅刹日. Other files are moving to a single spelling of `Kanro`, `Kongobu` and `Rasetsu`, so `Rana` and `Kongohou` will probably not resolve any more. The cause is naming drift, not a logic fault. The fix is to rename the references to match and keep the comparisons exactly as they are. I am not adding aliases or a fallback mapping, because a duplicate name would let the drift come back. I will also correct the comment that calls it a "Rana" special day.

The caution condition still ORs the same three checks, and the fallback `_` arm still returns an empty string. Elsewhere the same sweep touches `YearFortuneMethod` (`YearShuku27`, `KuyoRyunen`), `SankuDistance` (`Middle`, `None`) and `SankuKind`. I should grep for any leftover old spellings across the solution, since other files are not all in view. A test should pin down that a Rasetsu day turns the caution light on and that each kind maps to the right Japanese label.